The login handler reads the login service's reply with names like str, ary3, ary4 and result1. These names say nothing about the data, which makes the parsing hard to follow and easy to get wrong when someone edits it. The two login branches also carry clutter: ToString() called on values that are already strings, and in the first branch UserName and passWord locals that are assigned but never used. I want this code tidied so it reads clearly, with names that describe the reply and its fields. Login behaviour must stay exactly the same in both branches.

Both login branches do the same thing. They call restApi.ZLOGIN_AD_BELDENOR with the entered credentials and call ToString() on the reply. They strip braces and quotes, turn colons into commas and split on commas. Then they take the fourth element, index 3, and split it on underscores. The first piece of that is compared with "Welcome", and the later pieces fill App.Role, App.Plant, App.Dept, App.Location and App.Priority. Both branches also fill App.DBStatus, and the second branch also fills App.EMPName and App.EMAIL. The logic is fine, but the names str, ary3, ary4 and result1 hide what each value is. Nearly every access adds a ToString() on something that is already a string.

The goal is readability with no change in behaviour, so I am renaming rather than restructuring. str becomes response, the comma-split array becomes responseFields, and the underscore-split array becomes loginFields. result1 becomes loginStatus, since it only holds the "Welcome" marker. I am dropping the redundant ToString() calls on array elements. The one on the restApi result stays, because I am not assuming what that method returns. In the first branch, UserName and passWord are never read; the call already uses Username.Text and Password.Text directly. I am removing both and assigning the response in one statement. In the second branch, Username.Text.ToUpper().ToString() becomes Username.Text.ToUpper(). I keep UserName and passWord there because the upper-cased name is what is sent to the service.

I could pull the shared parsing into a helper, since both branches split the reply the same way. But the branches then use loginFields differently. The first takes name and email from an empdetails lookup and reads DBStatus from index 6. The second reads name and email from indexes 6 and 7 and DBStatus from index 8. A shared helper would have to serve both layouts, and this edit is meant to be one that a reviewer can check at a glance. I am leaving that for a separate change, if it is wanted.

Every index stays exactly as it is: responseFields[3], loginFields[0] through [5], and [6] in the first branch versus [6], [7] and [8] in the second. Convert.ToInt16 still parses DBStatus. The order in which App fields are set is unchanged, including the second branch setting App.IsUserLoggedIn twice. The parsing still assumes the reply has at least four comma-separated parts and enough underscore-separated ones. When it does not, indexing throws inside the existing try, just as it does today. Trim() is still applied to each field where it was before, so surrounding whitespace is treated the same.

Nothing else needs to change. The edits stay inside this handler, and the renamed variables are locals, so no other code refers to them. I will confirm by searching the file for any remaining ary3, ary4, str or result1 after the rename, so that no stale reference is left to break the build.

A test should pin down that, for a given reply string, both branches set the same App values as before. That means the Welcome check, Role, Plant, Dept, Location and Priority, and DBStatus from index 6 in the first branch and index 8 in the second. In the second branch it should also check EMPName and EMAIL from indexes 6 and 7. A reply whose status is not "Welcome" should still skip the logged-in path, and the second branch should still send the upper-cased username.